Copying a period's rows into the current period can lose data. When the source period is the same as the current one, the existing rows are deleted before they are read, so nothing gets copied. Separately, export amounts written with a dot, such as "12.34", fail to parse under a comma-decimal culture and are silently written as zero. Both must produce the correct values.

In the copy routine, the current period (DruidesInfos.Periode, DruidesInfos.Annee) is cleared with SupprimerParAnneePeriode first. Only afterwards does the foreach call ChargerListeParPeriode(periodeDest, anneeDest) to read the source. When the source and the current period are the same, or overlap, the source rows are already gone when they are read, and the copy is empty. I will load the source into a local list before the delete and loop over that list. Because the list is materialised before the delete, the read cannot see the deletion. The rows still go to DruidesInfos.Periode and DruidesInfos.Annee with Id = -1, so Enregistrer inserts them. A test should copy a period onto itself and check that the row count is unchanged.

In the export, item.Montant only has its comma replaced with the culture's decimalSeparator. Under a culture whose separator is a comma, "12.34" keeps its dot, TryParse fails, and montant stays 0, so a zero amount is written with no error. Mapping the dot to the separator as well makes "12,34" and "12.34" both become 1234 cents under either culture. One edge case needs a look: a value with both a dot and a comma, such as a thousands-grouped "1.234,56", will end up with two separators and still fail. Tests should cover a comma input, a dot input, and an unparsable input, under both separator cultures.